Each test class that needs a hero in a run (the Nimus, game-over and run jobs) carries its own private copy of the same "save Sting, start from the menu" setup, and the copies have drifted apart. The Nimus copy marks the tutorial as done with an integer, while the others store the string "Tutorial", which is what the tutorial itself saves. No copy fixes the language, so localised text depends on whatever the environment chose. I want one shared way for every test to start a saved game or a run, behaving the same everywhere, so new tests stop copying it and making the same mistakes.

Today three test classes each define a static StartRun. They all call Player.Start(1, …) with seeded PlayerPrefs (ActivePlayer "Sting", the Sting key set to 1) and then type "click Button_Menu", "click Button_PlayGameFromMenu". The copies differ. GameOverJobs and RunJobs take a tutorial flag and an optional seed action, and skip the tutorial by writing the string "Tutorial" under the Tutorial key. RunJobs also returns what the clicks printed, and J31 depends on that. NimusJobs takes no arguments and writes PlayerPrefs.SetInt("Tutorial", 1). RunJobs also has a private L(key) wrapper around Localization.instance.Get.

The Nimus copy is the real worry. RunJobs asserts that finishing the tutorial leaves PlayerPrefs.GetString("Tutorial") equal to "Tutorial", so the game probably reads that key as a string. If so, an int there probably does not count as done, and the Nimus fights may be running with the tutorial active. That would be by accident, and no test says so. A second problem is that no helper sets the language, so any label compared against Player.L output depends on whatever language the game picks by default.

I'll move the setup into the Player static class as two layers. StartAs(hero, tutorial, more) seeds the save: Language set to English, the hero chosen and owned unless it is null, the tutorial marked done with the string form unless tutorial is true, and the extra seeding applied last. That order lets a test overwrite keys such as FreeRevive or Level_Sting. StartRun then starts the run from the menu on top of that and always returns the printed lines, and callers that don't need them ignore them. The null-hero case and the split from StartRun are there for tests that have to begin before any hero is chosen, or stay on the menu. I'll also move L into Player and add a Text(name) reader for UILabel text, since other job files probably keep their own small wrappers like RunJobs did.

Every caller changes to pass the hero by name: Player.StartRun("Sting", false) for Nimus and game-over, the tutorial variants where RunJobs or GameOverJobs used true, and the seeded game-over cases passing their lambdas through unchanged. The Nimus calls now take the string path for Tutorial. If any Nimus assertion was quietly relying on the tutorial being active, it will show up now, and I'll look into it rather than bend the helper to keep it. Other job files that still hold a local copy need a pass too.

What the tests should pin down already exists: J31 expects "shown UI_Tutorial" from a tutorial start, J38 expects a tutorial death not to show UI_GameOver, and the pause and tutorial label checks compare against Player.L. With English fixed, those label comparisons are stable. All the Nimus tests still need to pass under the string tutorial flag.